Several methods in this file, and some drawing and printing code elsewhere, declare a value-type local with `new DateTime()` or `new decimal()` and then overwrite it on the very next line. The first value is never used. This makes the rule-expansion loops longer and harder to read, and readers stop to wonder whether that default value matters. The wanted outcome is that each such local is given its real value where it is declared. Behaviour, results and the existing comments must stay exactly as they are. This is a readability cleanup with no functional change.

In the rule-handling methods of this file the same setup appears four times. A DataSet named dsRules is filled from a SqlDataAdapter. Then `DateTime myDate = new DateTime();` is followed right away by `myDate = from;`. The same four methods each have a repeat-every-N-weeks branch. There, `decimal isThisAValidWeek = new decimal();` is followed by an assignment from `decimal.Remainder(thisWeek - firstWeek, repeatEveryNoWeek)`. In both cases the default-constructed value, DateTime.MinValue or zero, is overwritten before anything reads it.

This is pure noise. DateTime and decimal are structs, so `new` here has no side effect, and the default value never reaches any later code. I will fold each pair into one initialized declaration: `DateTime myDate = from;` and `decimal isThisAValidWeek = decimal.Remainder(...)`. The compiler treats both forms the same for definite assignment and the resulting value. Nothing downstream changes. That covers the `myDate >= startDate.Date` check, the comment blocks about how the week remainder works, and the loop over dsRules rows.

One alternative would be to pull the repeated rule-expansion code into a shared helper, since the four methods are clearly near-duplicates. That is a bigger refactor with real risk, because the branches carry slightly different comments and possibly different details. It does not belong in a mechanical cleanup. I am also not touching whether isThisAValidWeek should be an int, or how GetWeekOfYear behaves across a year boundary. Those are separate questions, and changing them would change behaviour.

The same pattern appears in the drawing and printing code in another file. There, TimeSpan span, Rectangle m_Rect and DateTime day are each default-constructed and then reassigned. That file also has a `ts = new TimeSpan();` line that repeats the initialization just above it. I will clean those up at the same time so the codebase is consistent. I will leave alone any default-constructed locals that are actually read before reassignment, such as `ts` itself and `monthBegin`. Whether later code depends on those defaults still needs a look, and I won't change them here.

Edge cases are minimal. In each spot I must check that nothing sits between the declaration and the reassignment that reads the variable. In every place I am changing, the two statements are adjacent. I also have to keep the exact expression on the right-hand side, including the redundant parentheses around `sp.ToTime.Subtract(sp.FromTime)`, so that nothing about the expression changes at all.

For testing, the useful thing to pin down is that rule expansion produces identical dates before and after. A test should cover a weekly rule with repeatEveryNoWeek greater than 1, where the start day is part-way through a week. It should also cover a date range that begins on the start day itself, and ideally one that starts before the start week, since that gives a negative remainder. The expected output should match the current results exactly. For the drawing and printing code, a visual check of a month with spells is enough, since only local initialization changes.